When the eye's aiming transform has no parent, the pupil does not track the player properly: it drifts or spins as it turns, because the direction toward the player lands in the wrong space. The eye should aim steadily at the player whether or not the viseur is parented.

Today `LocalDirFromWorld` inverts `centreOeilViseur.localToWorldMatrix` and applies it to the world direction toward the player. That gives the direction in the viseur's own frame. But the result is used to build the viseur's `localRotation`, and for an unparented transform `localRotation` is expressed in world space, not in the viseur's own frame. The viseur's own frame rotates with the pupil, so each frame the target is measured relative to the rotation just applied. That feedback loop explains the drift or oscillation. Scale also leaks into the direction through the full matrix.

When there is no parent, the space of `localRotation` is the world itself, so the correct conversion is the identity: return the direction unchanged. The parented case is probably handled elsewhere with the parent's frame, so that path should be checked to confirm it is untouched. I will also update the doc comment to explain why. A test should put an unparented viseur in front of a moving player and assert that the forward axis converges on the player and stays stable over frames.